The UI tests that drive the killfeed window's menus repeat the same plumbing in more than one class. The menu-test class has its own private way to find a drop-down item, and both it and the Discord/stats tests copy a reflection trick that types into a menu text box and fakes an Enter press. Because of that duplication, the window's ApplyInstallGuidAsync is `internal` when it could be private. I want the shared menu interactions to live in one place the test classes share, with the tests behaving exactly as they do now.

Right now WindowMenuTests has a private MenuItem helper. It casts `window.Window.MainMenuStrip.Items[menu]` to ToolStripMenuItem and returns `DropDownItems[item]`. The replay, game-log and WebSocket tests all use it. In the WebSocket test, the port is entered by hand: the code gets the wsPortBox ToolStripTextBox, sets its Text, then uses reflection to find the non-public `Control.OnKeyDown` and invokes it on the inner TextBox with `KeyEventArgs(Keys.Enter)`. DiscordAndStatsTests.ApplyInstallGuid does the same reflection dance against discordMenu/installGuidBox, with its own copy of the menu lookup written inline. Both files import System.Reflection only for this.

The problem is simple duplication of fragile UI plumbing. Invoking a protected method by name through reflection is the kind of thing that should exist once, so that if the menu layout or the way we simulate Enter ever changes, there is one spot to fix. There is also a side effect I want to undo. ApplyInstallGuidAsync in the main form is `internal`, but the Discord test now reaches the GUID through the menu box and the Enter handler. So I can probably make it private again. I still need to search the project for other callers before tightening it.

Both test classes already receive the KillfeedWindowFixture, and that fixture already holds OnUI and TerminalText. So the fixture is the natural home. I'll move MenuItem there as a public method using the fixture's own Window. I'll also add EnterInMenuBox(menu, box, text), which looks up the text box via MenuItem, sets Text and fires the reflected OnKeyDown with Enter. I considered a separate static helper class, but every caller already has the fixture, and routing through it keeps access to Window natural. EnterInMenuBox doesn't marshal onto the UI thread itself. Callers already wrap their work in OnUI, and the WebSocket test batches the port entry together with clicking wsPUDeathItem inside one OnUI call. Nesting Invoke there would be unnecessary, so I'll document that it must be called on the UI thread.

Edge cases are mostly about keeping behaviour identical. In the WebSocket test, startStop is fetched outside OnUI, and I'll leave that as it is, just renamed to window.MenuItem. The replay test clicks replayIgnoreIntervalsItem once before playing and again at the end to restore the toggle. That pairing has to survive, because the fixture is shared across the collection and state leaks between tests otherwise. The same applies to the viewGameLogsItem toggle pair. The casts stay explicit at the call sites: ToolStripMenuItem for startStop, and ToolStripTextBox inside the helper.

Beyond the fixture, the other changes are small. The System.Reflection using moves from the two test files into the fixture file. ApplyInstallGuid in DiscordAndStatsTests collapses to a one-line OnUI call into EnterInMenuBox. The private MenuItem in WindowMenuTests goes away, and every call site becomes window.MenuItem. Then ApplyInstallGuidAsync becomes private.

No new tests are needed. The existing ones are the pin. The replay routing test must still see the Chartreuse attacker line. The game-log test must still show only the line appended after the toggle. The WebSocket test must still read back the saved port and PU death setting after Reload. The Discord test must still apply the install GUID through the menu box. If they all pass and the build succeeds with ApplyInstallGuidAsync private, the refactor holds.